When a production booking returns material (a negative material quantity with a batch), the receipt document that gets posted loses the material's batch assignment. Returned material should be received back with its batch and batch quantity, so stock stays traceable by batch.

The receipt-from-production routine in this DAL module builds document lines and pairs each line with the serial/batch rows through a matcher lambda. Today that matcher accepts a serial/batch row only if its ReceiveFromProductionLineReqCodeTrans equals the line's Code. A material coming back from production is booked as an issue-side row, so its serial/batch entry carries the reference in IssueForProductionLineReqCodeTrans and not in the receive field. The receipt line is created, but no batch is attached to it. I'll widen the matcher so it also accepts a match on IssueForProductionLineReqCodeTrans. That is cheaper than rewriting how the batch rows get tagged upstream.

The edge case is a batch row that has both fields set to different lines. It would then match both, and I should probably check the code that produces these rows to rule that out. The test should book a batch-managed material at a negative quantity with batch "RZ-BACK" 0.5. It should then assert that a single object-59 document line is created for MAT, quantity 0.5, with the batch number and batch quantity attached.